Several helpers in the native interop module have names that hide or misstate what they do, and that makes the allocation and teardown paths hard to read and easy to misuse. The large-block allocator and the length-overflow failure use opaque short names. The routines that tear down a BuildingEnvelopeAnalyzer and a SystemsAnalysisOptions are named as if they ran an analysis or reset options, when they actually destroy the object just before its memory is freed. I want these helpers named for what they do, with every caller updated, and with no change in behaviour.

In this module, the allocation helpers all follow the same pattern. If the requested byte count is at least 4096, they call ffq. Otherwise, for a non-zero size, they take a smaller path. The char-buffer helpers first compare the count with 9223372036854775807 and call ezg when it is larger, because doubling the count for two-byte chars would wrap in unsigned arithmetic. The names ffq and ezg tell a reader nothing, even though the comments around them already describe the large-block path and the length limit. I plan to rename them to AllocateLargeBlock and ThrowLengthError. I will not touch the 4096 threshold, the overflow bound or the small-size branches.

The destructor names are the more misleading problem. DeleteBuildingEnvelopeAnalyzer calls AnalyzerRun on the object and then, if bit 0 of A_0 is set, frees 152 bytes. The owning-pointer release path also calls AnalyzerRun right before delete with size 152. Someone reading that would think an analysis runs during teardown. SystemsAnalysisOptionsReset has the same issue: it is immediately followed by delete of a 24-byte block. So both routines are destructors. I will rename them to DestructBuildingEnvelopeAnalyzer and DestructSystemsAnalysisOptions. I considered keeping the old names and adding thin wrappers, but that would leave two names for each routine, and the misleading name would stay available to callers. A straight rename is cleaner.

Because this is a rename, every caller has to move with it. The proxy classes in Autodesk.Revit.Proxy.DB.Analysis call both destructors from their release and finalizer paths. In the same sweep I am also renaming DiscardedObjectsHospiceCreate to GetDiscardedObjectsHospice, since it fetches the hospice from the application rather than creating one. I am renaming IsReady to MayFreeOnFinalizer, because it controls whether the finalizer frees the object directly. And AllocateFromByteString becomes ToRawPointer, since it only turns the list's first word into an iterator pointer. After the renames I still need to search the whole project for leftover references to any of the old names, because even one stale reference will break the build.

Nothing should change at runtime, so the tests should pin down the existing behaviour. One request just below 4096 bytes and one at 4096 should each take the correct branch. A char count above the overflow bound should still fail through the length-error path. Deleting a BuildingEnvelopeAnalyzer with the low bit of A_0 set should destroy it and free 152 bytes, and with the bit clear it should destroy it without freeing. SystemsAnalysisOptions disposal should still destroy the object before freeing its 24 bytes.